Some local and parameter names in the network command code are too cryptic: `tg` for a target indicator and `id` for an item data payload. They make the RPC handlers harder to read, and `id` also looks like an identifier. Rename them to descriptive names without changing any behaviour.

In `RpcPing`, the indicator returned by `UISpawner.AddTargetIndicator` is held in `tg`. When `time` is non-zero, `DestroySelf` is invoked on it after that delay. In `RpcSyncGameToServer`, the `ItemData` parameter is called `id`. The loop there logs each `itemIdentities[i].name` alongside `itemCodes[i]`, and `id.itemIdentities[i]` reads like an identity of an identity. I'm renaming them to `indicator` and `itemData`. This is part of a wider naming cleanup across the project, which probably also covers loop variables and typos in other classes.

These are purely local names. `tg` never leaves the method. `id` is a parameter of a `[TargetRpc]`, and Mirror-style RPC serialization should depend on parameter types and order, not names, so callers and the wire format ought to stay the same. It is still worth checking that nothing relies on parameter names by reflection. There is no logic change, so no new test is needed. A compile and a quick ping or sync in play mode that still shows the indicator and the log output would confirm it.